The item detail view looks up its accessory icon child under the misspelled name "ItemAccesory". That name has to agree exactly with the child's name in the prefab, or the icon will not show for costume items. The lookup should use the correct spelling, "ItemAccessory".

In the costume branch of ShowMyItemDetailInfo, the code calls m_ItemIconImg.transform.FindChild("ItemAccesory") twice. The first call activates that child. The second sets its UISprite spriteName to the icon from costumeListEx. FindChild matches the name exactly, so the string must be the same as the child object's name. If the child is named "ItemAccessory", FindChild returns null, and calling gameObject or GetComponent on it throws. The accessory icon then never appears.

My fix is to change the string literal to "ItemAccessory" in both calls. Both lookups point at the same object, so they must change together. I still need to confirm that the prefab or scene child really carries the corrected name. If it is still spelled "ItemAccesory", it has to be renamed at the same time, or this change causes the null lookup itself. I also need to search for any other code that finds this child by the old spelling. A test should open the detail view for a costume item and check that the child is active and its sprite matches ItemIcon.